The voucher test data never has a detail line that sets both auxiliary accounting properties at once, so nothing checks which one the output uses when they conflict. I want that conflict covered, so the precedence is fixed and a silent change in it gets caught.

In the test voucher "V1", the first VoucherD line (account 1122) sets only the lowercase auxiliary_accounting, with Dept_id "01", item_id "P1" and item_class "00". The second line (account 6001) sets only AuxiliaryAccounting, with Dept_id "02". Each property is therefore tested alone, and the case where a caller fills in both is unpinned. I am giving the first line an AuxiliaryAccounting with Dept_id "99" as well. That value appears nowhere else in the fixture, so whichever department ends up in the output shows plainly which property wins.

I am changing the existing line rather than adding a third one. That keeps the 226.50 debit and credit balanced and leaves any line counts the test asserts unchanged. The assertions for the first line still need a look. They should state the expected department outright, either "01" or "99", and not allow both. They should also check whether item_id "P1" and item_class "00" from the lowercase object are kept or dropped, because the new object sets only Dept_id.